InputFormTextBoxWithTemplates generates distinct CSS class names and control IDs from a single Random shared by every instance. Random isn't thread-safe, so concurrent page requests can corrupt it and produce duplicate or degenerate IDs. Each request should get reliably distinct IDs under load.

Right now IdGenerator is a static readonly Random created once and shared across all instances, and therefore across every thread rendering pages at once. System.Random keeps internal state that it mutates without any locking. Under concurrent access that state can be corrupted, after which it may keep returning the same value, so class names and control IDs stop being distinct on a page. The same pattern exists in the HarePoint copy of this control, so I'm fixing both the same way.

I could lock around every call, but that serializes requests just to build IDs. Instead I'm making the backing field [ThreadStatic] and creating the Random lazily in a property getter. I can't use a field initializer here, because with ThreadStatic it would only run on the first thread. Each thread gets its own instance, so existing callers of IdGenerator keep working unchanged. The catch is that Randoms created close together may get time-based seeds that collide across threads. That's fine, since IDs only need to be distinct within one page, and a page is built on one thread. A test should render many instances in parallel and check that the IDs within each page stay unique.